When a serial port is listed but its scan has not finished, the provider's status query relies on separate task bookkeeping and a separate lock from the rest of the port state. A port can then be reported as not awaiting while it is still being scanned, or the reverse. Device managers built on the status query need an accurate "awaiting" answer.

Today the status query decides whether a listed port is still awaiting by checking m_Tasks, a dictionary of per-port tasks. The scan-event handler meanwhile takes m_ListMutex, a second lock, while the rest of the state sits under m_Mutex. So the "awaiting" answer depends on a collection that is kept up to date apart from m_Active. The scan handler also edits the lists under a different lock than the query reads them. A caller such as the new DeviceManager, which queries on each accept of an address it has no device for yet, could therefore see a mixed picture.

I'll make m_Active the single source of truth for "scan in progress" and drop m_Tasks. Scan events will take m_Mutex, and m_ListMutex goes away, so queries and updates serialize on one lock. Anything else that wrote or read m_Tasks has to move to m_Active, and I should check that a port leaves m_Active when its scan ends or fails. A test should pin down that a listed port reports Awaiting only while its scan is running, and that after the scan ends it reports the final status.